The campaign code writes layout names fully qualified, as MiroLor.JalreRa.Campaign.Layout_Name.Campaign_Map, even in code that already sits inside that namespace. The long prefix is noise and reads differently from the rest of the UI code. Layout references should use the short Layout_Name form, and behaviour must not change.

In OnLaunch this file sets Common.SwitchLayout.mainLayout to the fully qualified MiroLor.JalreRa.Campaign.Layout_Name.Campaign_Map. The stats dialog sets Common.Dialogs.nextLayout the same way. The code is already in namespace MiroLor.JalreRa.Campaign, so the short name Layout_Name finds the same type. Nothing else in these statements changes: the firstLaunch check and the ShowDialog.Dispatch(false, false, true) call stay the same. The other campaign mediators that switch on Campaign_Awards and Campaign_Authors get the same shortening. That keeps the campaign panels consistent with the shared panels, such as the notes list, which already write Layout_Name plainly.

One risk needs checking. If another Layout_Name type exists in the parent MiroLor.JalreRa namespace, the short name inside Campaign resolves to the innermost declaration first. I need to confirm which type that is, so the enum used with SwitchLayout and nextLayout stays the one it was. Because this is a pure rename, a compile plus a quick check is enough: the first launch should still land on Campaign_Map, and the stats dialog should still hand over to Campaign_Map.